Several owner-drawn controls misbehave, and the tests do not catch it. A virtual list view loses its item count whenever its window handle is recreated. It also fails when asked for the text of a column that a row has no subitem for. A link label with an image may not count real mouse clicks on its text or on its image. A tooltip with a small font can come out shorter than a full line. Each case should behave correctly, and the test suite should pin down that behaviour so it does not come back.

In the virtual list view, OnHandleDestroyed sets ItemCount to 0 every time the handle goes away. That is right when the control is really torn down, but RecreateHandle also destroys the handle. A list that still holds items then comes back empty, even though VirtualItems is unchanged. The display-info handler has a second fault. It accepts any iSubItem up to and including Columns.Count, then indexes SubItems of the row's ListViewItem without checking how many subitems the row has. A list with two columns and a one-subitem row therefore indexes past that row's SubItems. I plan to make the handle reset conditional on RecreatingHandle. I also plan to tighten the subitem check to less than Columns.Count and less than the row's SubItems count. Another option is to have every item fill all its subitems, but callers add items freely, so the guard belongs in the handler.

For the tests, I extend the clear test. It adds one item again, places the list on a shown form so a real handle exists, and calls RecreateHandle through Protected. ItemCount must still be 1 afterwards. For the display-info test, AskForText needs a column parameter that it copies into iSubItem. A second column goes on the list. The test then checks three things: row 0 column 0 gives "a", row 0 column 1 gives an empty string, and row 1 column 0 gives an empty string. The last case covers the existing row beyond VirtualItems, because ItemCount is 2 and only one item exists.

The link label test so far calls only OnClick directly, and that does not show how real mouse input is handled. I send WM_LBUTTONDOWN with MK_LBUTTON and then WM_LBUTTONUP through WndProc. Both go first near the right edge, which lies over the text, and then at x=5, which lies over the image. The lParam packs y as half the height and x in the low word. The test expects each press-and-release pair to raise one click, taking the count from 2 to 4. The control needs a handle, so it sits on a shown form that is closed afterwards. The code that makes this pass is probably in the link label itself and still needs a look.

For the tooltip, a 6-point font with thirty wide characters should still show at a height above 40. I read that as a small font's line being shorter than the label, where each line still has to occupy a full line. The sizing code behind this probably changes elsewhere and needs checking.